The tower guard picks its level by comparing the game type against enum values nested in Defs. Now that the in-game type is a top-level enum whose stage mode is named STAGE rather than NORMAL, those comparisons no longer match. Guards should still take the current floor in stage mode and the dungeon reinforce value in dungeon mode.

BTTowerGuard sets currLev from the mode. It compares BTGameController.Instance.GetTypeIngame() against Defs.TYPE_INGAME.NORMAL and Defs.TYPE_INGAME.DUNGEON. In the first case it uses BTLocalUser.Instance.GetCurrentFloor(), and in the second GetDungeonProperReinforce(). Every other mode leaves currLev at 0. The in-game type is now the standalone TYPE_INGAME enum with NONE, STAGE, DUNGEON and PVP. It has no NORMAL member, so the old references have to move to it. The plain stage mode that used to be NORMAL is presumably STAGE.

This is only a rename, so the branch logic and the comment about the other modes using 0 stay as they are. PVP and NONE still fall through to 0. Any other place still referring to Defs.TYPE_INGAME needs the same update, probably across several files. A test should check that stage mode takes the floor, dungeon mode takes the reinforce value, and PVP gives 0.